The wait list of incoming orders is shared by the intake thread and the batching thread with no synchronization. An order added while the batcher copies and clears the list can be lost, and concurrent access to a List can also throw or corrupt it. That means payment orders that never get uploaded. Every order handed to HandleOrder should reliably reach exactly one batch.

Right now HandleOrder calls _waitList.Add with no synchronization. The batching thread takes a snapshot with GetRange(0, Count) and then calls Clear as a separate step. If an Add lands between those two calls, the order is never in the snapshot and is wiped by Clear. List<T> is also not thread-safe, so a concurrent Add during GetRange can throw or leave the list inconsistent.

The fix is to make the add one critical section and the copy-plus-clear another, under the same monitor. I'll lock on _waitList itself, which the field comment already describes as the shared object. A separate lock object would work too, but the list is private and never reassigned. Swapping to a concurrent collection would mean reworking the snapshot logic. The new upload thread works on its own copy outside the lock, so the lock stays short. The _threadExit/IsAlive check and _beginTime remain unsynchronized. I'll update the field comment to describe the locking. A stress test should hammer HandleOrder from several threads while batching runs, and assert that every order shows up in exactly one batch.